Resolving a conflict when editing a family member who already exists as another person is broken in several ways. Clicking either record's choice button does nothing, so no value is taken and the form never moves on to the next conflict. When the member being edited is the father (slot 21), he is handled differently from the mother (slot 22) and linked with the wrong ids. When the choice is for the middle or other name, it can land in the wrong field. Also, after an error flash the message timer never stops. Conflict resolution should work the same way for both parents.

Right now RBtn1user_Click and RBtn2user_Click have no Handles clause, so nothing calls them when the buttons are clicked. Each one copies the chosen record's text into the u_Str variable picked by Unext, marks that Unext as solved, and then calls BtnConflictNext_Click to move on. That call has to name the method that really handles the next button. The name the project uses for it is probably BtnConflictNext_Click1, and I need to confirm that before I point both handlers at it. Adding the Handles clauses is the core of the fix. Once those handlers actually run, their mapping matters.

On that mapping, the code that loads the two comparison records currently crosses the names. It puts u_StrMName into userONameComp and u_StrOName into userMNameComp. I am straightening that so each array takes its own name. The click handlers have to match: Unext 2 writes u_StrOName and Unext 3 writes u_StrMName. Before I settle this, I still need to check that whatever shows the text for steps 2 and 3 reads from userONameComp and userMNameComp in that order. Otherwise the two fields swap again.

The link step is where the father goes wrong. The code takes the first branch below 21. The middle branch used the test "FamUserNumEdit > 21 And FamUserNumEdit < 23", which only 22 passes. The existing comment says it plainly: slot 21 fails the middle test and takes the Else branch. So the father gets different ids handed to DelUserLinked than the mother does. I am widening the lower bound to "> 20" so that both 21 and 22 take the middle branch, and I am dropping the stale comment. Values of 23 and up still fall to Else. Widening the bound is simpler and clearer than adding a separate branch for 21. One edge case needs a look: the middle branch reads m_StrUsersId(iCheck). I must check what iCheck holds when a parent is edited. The label code's new "Not iCheck = 0" guard suggests it can be 0 there, and the mother path already relies on the same read.

The error flash has its own bug. Timer1_Tick counts snia up, and at 10 it resets snia and hides PnlError, but it disables TmrMessage instead of Timer1. So Timer1 keeps ticking after the panel is hidden. It should disable the timer whose tick it handles, and the summary comment should name Timer1 too. Since snia is reset to 0, the next start still flashes from 1.

For tests, I want to cover a few cases. With Unext set to 2 and then to 3, clicking each button should store the text in u_StrOName and u_StrMName respectively. A click should also record USolvedStr for that step and move on to the next conflict. Editing the father at slot 21 should give the same linking outcome as the mother at slot 22. After ten ticks, Timer1.Enabled should be False and PnlError hidden. The changes alongside this work, which add Validating handlers and fix the date and u_StrMin handling, should be checked by the new frmFamily tests rather than here.